The headless host can run the Starter scene, but the game cannot get any further. Loading hands off to the play scene, and that scene does not exist in the host. The object pool is also created with no prefabs to give out, so the player can never be spawned. I want the host to go from Starter through loading to the play scene's title screen, with the game master idle and the gold, gem, princess level and wave texts filled in. Tests for start-up, the data tables and default inventory depend on this.

Right now `Register` tells `StandIn` about one scene only, "Starter". That scene builds the sound manager, an `LsObjectPool`, the ad and GPGS helpers, the scene manager with its fade image, and the loading canvases. When loading finishes, the game asks for "S2_Play", and nothing answers. Separately, the pool is added bare, so even a working play scene would have no PLAYER prefab to spawn at the spawn point. I will register a `Play` builder under "S2_Play". I will also give the pool the prefabs from a small companion builder that, for now, makes only the player and its guide-line dots.

The play scene needs everything `N5GameMaster` and its neighbours reach for on start-up. That means a tagged main camera with a `Camera` (field of view 20), an `OrbitCamera` and an `N5DeadCameraAction`. It also means an enemy force holding an `N5EnemyForce` with a `leftTop` anchor, an `N5SpellManager`, and the four spells with their `typeSpell` set. The light gets an empty `arrayTiles`, and there is a princess animation object. The game master gets an `AudioSource`, the enemy force and spell manager, a spawn transform, and a pause root with `N5UIPopupPause`. The positions I pick, (-10, 0, 40) for `leftTop` and (0, 0, -4) for the spawn, are reasonable guesses, not values I can check against the real scene.

`N5GameMaster` has many inspector fields. Wiring each one by hand would be brittle, so I lean on reflection. `StandIn.FillReferences` probably fills the single references with blank objects. It likely would not handle the arrays, which the inspector sets with several entries each. A helper `Arrays` fills every public array of `UnityEngine.Object` elements that is still null with five entries. GameObjects become blank children, components become children carrying that component, and other asset types go through `Resources.Load` by field name plus index. Those loads may well return null, which I should keep in mind if something indexes into them. I run `Arrays` before `FillReferences` and skip arrays that are already set, so hand-wired fields and the filled arrays are never overwritten.

The screens must start hidden, as they would in the authored scene. Otherwise, state changes that show one screen would find the others already visible. So after filling references, every GameObject field whose object is a direct child of the master is switched off. Only `topRoot`, `bottomRoot` and `canvasRoot` are switched back on at the end, since those frame the title screen.

Some of the game's code finds children by path rather than through fields, for example "root/04.message" under `backupMessageRoot`. I list these as "field:path" strings. Each part of the path is looked up with `Find`, and a child is made when the lookup fails, so paths that share a prefix share their nodes. The last node gets a `Text`. A third segment marks a node that needs a `TweenScale`, which is the share button under `knightObject`. The list has to be kept up to date as other code paths turn up new lookups.

The test helper registers the scenes, loads Starter, and steps up to 1200 times until the master reports `IDLE`. The tests should then pin down several things. The state is idle and `startRoot` is active. The gold, gem and princess-level texts match `N5Inven`, and the wave text is "1". The orbit camera's `_y` equals the configured idle angle. Exactly one `N5Application` exists, which guards against the persistent objects being duplicated across the scene change. The same path should also confirm that the data tables answer by level and language, and that with nothing saved the inventory keeps its defaults, including the default knight.